WMS 1.1.1 capabilities documents put a bounding box's coordinate system in the SRS attribute, while 1.3.0 uses CRS. We need assurance that a parsed 1.1.1 layer bounding box keeps its coordinate system and extents. Otherwise, clients of older servers could lose the system for a box and place maps wrongly.

This test file covers WmsCapabilitiesInfo.Parse, which appears to use 1.3.0 documents in the WMS namespace. The one test visible here rejects a Capability that has no Request. Nothing in these tests yet tries a 1.1.1 document, whose root is WMT_MS_Capabilities with no namespace and whose BoundingBox names its system in SRS. I still need to check how the parser reads the bbox attribute. If it reads only CRS, the Crs of a 1.1.1 box comes out empty or null. The fix would then go in the bbox parsing, not in this test.

The test I have in mind builds a small but complete 1.1.1 document: Service, a Request with GetMap, and a root Layer holding one BoundingBox whose SRS is EPSG:4326. Having exactly those parts keeps the document from being rejected for unrelated reasons. The test takes the single entry in Capability.Layer.Bboxes and asserts that Crs equals "EPSG:4326". It also asserts that MinX is -10, which shows the numeric attributes are read too.